Popup window classes can currently only be listed and removed from the learned list; nothing ever adds to it. When learning mode is on, the overlay sees unknown dialogs of the target's processes but cannot remember them. Learned classes should be recorded and persisted so those popups get handled in later sessions.

The store today loads the class names from learned-popups.json, exposes them, and offers only Remove. Under the lock, Remove drops the name and, if it was present, creates the user folder and writes the whole list back as JSON. The overlay's target watch is going to subscribe to the popup watcher's UnknownWindowSeen event in learning mode and needs somewhere to put each new class. So the store needs an Add that mirrors Remove. It should take the same lock, ignore a name it already has, and otherwise append the name and persist it. I will move the create-directory-and-write step into a private Save that both methods call, so the two writes cannot drift apart.

Add can be reached off the UI thread and may see the same class many times, so the lock and the Contains check matter. Writes should happen only on a real change. Save runs inside the lock, so it serializes a consistent list. A test should check that adding a known name does not rewrite the file, that a new name survives a reload, and that Remove still persists.